The touch screen's list of access restrictions has no entries for making corrections, either in general or on newly added order details. Administrators therefore cannot allow or deny these actions per user. Two separate permissions are wanted, one for corrections and one for corrections of new details, so that access to correcting orders can be managed like the other touch screen operations.

The touch screen restriction tree lists nodes such as mnuOperTouchScreenEditUI, mnuOperTouchScreenExcludeVAT and mnuOperTouchScreenModifiers, followed by the mnuOperTouchScreenCustomer group. Nothing in that list covers corrections, so an administrator cannot control them. I am adding two leaf nodes, mnuOperTouchScreenCorrections and mnuOperTouchScreenNewDetailCorrections, next to Modifiers. They use translated labels and empty child arrays. I keep them as two separate siblings instead of nesting one under the other, because correcting details that were already saved and correcting details just added are different levels of risk, and an operator may need one without the other. Unlike EditUI and ExcludeVAT, I do not call RestrictByDefaultFor on them. That follows Modifiers, so existing users keep access unless someone restricts it.

The code that actually performs corrections probably needs to check these keys before acting, and that still needs a look. The new label strings may also need translation entries. A test should confirm that both names appear in the restriction tree and are not restricted by default for the Operator level.